The device model for the HA_11_28_0101_FMR5x device declares its EDD data object fields, such as CO_SimulationValue_2, CO_ZoomMode_2 and CO_PowerOnMode_2, but leaves them unassigned. Until something fills them in, they are null, so any code that reads them can fail. Every one of these parameters should exist as a ready data object, carrying its own attributes, as soon as the model is constructed.

Right now fields like CO_SimulationValue_2, CO_ZoomMode_2 and CO_PowerOnMode_2 are plain declarations with no initializer, so they start out null. The same gap exists in the sibling containers of this namespace: the CO_*_1/_2, LE_* and SB_* fields. Judging by their names, each parameter has a matching attributes member, such as CO_ZoomMode_2_Attrs, that describes it. The constructors of EDDFloatDataObject and EDDEnumerated16DataObject take those attributes. That link is probably never made for these fields, so a consumer that resolves a field by name through the dependency and refresh string arrays can end up with null.

I will give every field an inline initializer that passes its own _Attrs member. I prefer this to one central constructor that assigns them all. The pairing then sits beside each declaration, and a field cannot be missed when the file is regenerated or edited. The fields are instance fields, so each _Attrs member they refer to probably has to be static. Otherwise the compiler will reject the initializer, and I still need to check this. The rename hazard the comments describe stays as it is: the dependency arrays name fields by string.

A test should build the model and check two things for every declared data object field. The field is not null, and it carries the attributes object whose name matches.